Code in the Builder.Components namespace that refers to Unity's camera by its short name no longer resolves cleanly, because another type with the same name is now visible there. Every such reference should still mean Unity's camera, with no change in behaviour, so the components build and can be used directly.

This component keeps a private _camera field and a MainCamera property. The property lazily takes Camera.main, and when the scene has none it creates a GameObject tagged "MainCamera" and adds a Camera to it. All of these use the bare name Camera and rely on the UnityEngine using directive. Probably a Camera type or namespace now sits in or above ALVERIX.SolvaZo.Builder.Components. C# looks in enclosing namespaces before using directives, so the bare name would bind to that type, or become ambiguous, instead of Unity's.

I could add a per-file using alias, but that hides which type is meant and can clash with other directives. Writing UnityEngine.Camera at each use is explicit and doesn't depend on how the namespace is laid out. The same applies to other short names that now collide, such as Object and Editor in sibling files, and every Camera.main call in the namespace still needs a check. The logic stays the same. A test should confirm that MainCamera returns the scene's main camera when one exists, and otherwise creates one tagged "MainCamera".